Reading Trendyol rejection reasons breaks when the reject list holds plain strings instead of objects: the string fallback is never reached. Both string and object entries should be handled, so a product's rejection reasons are collected whatever shape the list has.

Inside the loop over rejectToken.Children(), I build reason from item["rejectReason"], item["reason"] and item["message"], with a fallback to item.ToString() when the item is a string. I also read item["rejectReasonDetail"] for detail. The trouble is that all those indexer calls run before FirstNonEmpty can choose the fallback. In Newtonsoft, using a string key on a JValue throws instead of returning null. So a string entry probably fails right there, and the string branch is dead code.

I want to branch on item.Type before indexing anything. An Object gets the keyed lookups for reason and for detail. A String gives its own text as the reason and no detail. Any other token type gives empty strings and is skipped, where before a primitive entry would also throw. This leaves the trimming and the adds to parts as they are. A test should feed an array of plain strings, an array of objects with reason and detail, and a mixed array, then check the collected parts.